A match can't be played directly from the headless runner. Starting at MatchScene gives a scene missing much of its UI: athlete slots, the ban/pick panel and its slots, the selection panels, and the kill log and result prefabs. The ban/pick model is also missing, because normally the title screen loads it. Scripted keys can't move between controls, and clicking a ban/pick slot does nothing. Nothing in the output shows how the match is going. I want to drive a whole match with a key script, see each phase as it changes, and see the final score.

Right now MatchScene only builds a GameDataHandler and a MatchHandler root. The scene-builder registrations stop at the schedule prefabs, so a match has none of its panels, lists or prefabs. In the key loop, the control scheme comes from a fixed list of pad names. A submits the selected button by calling onClick directly. The arrow keys are passed to PlayerInput and nothing else, so the selection never moves. Besides each key it sends, the frame prints only the focus-stack top.

The match code expects several things to be in place before it starts. BlueAthletes and RedAthletes need their slots. MatchSelectPanel needs Players and Enemies. BanPickView needs its BlueBan, RedBan and TagButtons lists, its Phase image and its slot prefab. StadiumIntro needs its move and card lists. The news contents need their slot prefabs too. The ban/pick predictor has to be seeded, which the title normally does. I'll seed it at setup from Model2, Model3 and Model4 through PredictionModel.SetRawData, so a scene launched directly behaves like one reached from the title. MatchHandler and GameView refer to each other, so the MatchScene case creates a GameView root and shares both roots with the panels. Some fields are filled in by the code while it runs, such as SwapHandler's Selected and Hovered, so they have to be marked empty and left unbuilt.

BanPickSlot's OnSelect is wired to its button in the prefab, and that wiring doesn't come through the data. One way is to name each slot button by field, as Button does already. But the slots come from a prefab, so the cleaner way is to register a click per type. Submit then invokes onClick and any click registered for the selected object's component types, base types included. For navigation I'm choosing a plain sibling walk: Right and Down go to the next sibling, Left and Up to the previous one, skipping anything inactive or not interactable. Unity's own navigation probably depends on layout positions that a headless build doesn't supply, and stepping through siblings is enough to get across the rows of ban/pick slots. If nothing qualifies, the selection stays where it is. A selection with no parent also stays put.

For the control scheme, I'll set Gamepad for everything except ESC, which sets Keyboard. The arrows, for example, are not in the pad list, so they are sent as Keyboard today, and the match's handlers probably want the gamepad path. Scripts also need a way to wait, so "." becomes a pause. It prints and sends nothing, but it still updates lastKey and resets idle, so the next key is held back by the usual gap.

Some other changes go with this. Prefabs now nest deeper, as with MatchContents inside a schedule slot, so the builder's depth goes from 3 to 5. The loader needs to create a blank Material, probably for the UIEffect on slot faces. The athlete lists are now built with 4 slots each. NewsImageHandler iterates them for the news images, so it should take only the schedule's PlayerCount. Otherwise it would likely visit unused slots.

To follow a match, I'll print "phase" each time MatchHandler.Phase changes, but only when the root is a live MatchHandler. At EndMatch the line adds "Blue x - Red y" from BlueScore and RedScore. A test should start MatchScene directly and step through ban/pick with arrows and A. It should check that the ban/pick slots react to A, that the phase lines appear in order, and that the EndMatch line carries both scores. It should also check that arrow keys stop at the ends of a row, and that "." sends no input.